The OrtakStun frost effect does not keep the stunned hero's facing. In the two-player test, the frost that appears on Player2 should line up with the yaw of Player2's head. Without that, it looks wrong on the hit hero. The test should check this so it does not regress.

The two-peer test already stuns Player2 with OrtakStunButton_py1. It then waits until the peer shows LanguageManager.Instance.OrtakStun in Skill2InfoAnimationText. It never checks how the spawned effect is oriented. The single-player tests are getting a similar check for the TurtleGeriTepme portal, which must keep the hero's yaw. The stun frost should be held to the same rule. Its reference is the stunned hero's head, because the frost probably spawns at headRigPoint. So the right value is the y Euler angle of headRigPoint on Player2's PlayerManager, not the body's transform.

I'll check this right after the stun is confirmed on the other side and before the PlayFor pause, while the clone anim_stun_FrostMissileBlue(Clone) is still alive. Only the y angle gets compared, rounded to one decimal place, so small float drift does not fail the test. Euler readback may wrap angles near 0/360, which is worth keeping in mind. The spawning code probably needs a look so the frost really takes the head's rotation.